Block material lookups by block type squeeze the type through a byte first, so a block type whose value exceeds 255 wraps around and gets another block's material and UVs. Each block type should map to its own entry, whatever its value.

Both the UV getter and the registration at the end of the material setup index BlockMaterialHolder.blockMaterials with (int)(byte) of the type. The byte step truncates the value. Any type numbered above 255 would be registered over, and read back from, the slot of a lower type. That would silently overwrite or alias materials. The cast is probably left over from when the block type enum fit in a byte. Dropping it from both sites and casting straight to int keeps write and read consistent. Changing only one site would make the two disagree.

I still need to check that blockMaterials is sized for the largest type value, or larger types will throw out of range instead of aliasing. A test should register two types 256 apart and assert that each returns its own uvs. Separately, the Chunk calls no longer cast maxHealth to float, probably because that field is now a float.